Clicking an item that runs a command per item has two faults. A quick second click on the same item can start the command twice. It slips through while the first click is still checking whether the command can execute, or before execution has started. Also, if a command's execution fails, that item never runs again on later clicks. Each item should run at most once at a time, and an item should always become clickable again when its execution ends, whether it succeeds, fails or is cancelled.

The handler checks ActiveItemExecutionContexts for the parameter. If there is no entry, it awaits the first CanExecute value from GetAndObserveCanExecute, then awaits dispatcherScheduler.Run of StartExecute. Only after that does it add the returned context to the dictionary. Then it awaits ExecutionTask and removes the entry. That leaves two gaps. Any click arriving during the CanExecute await or the StartExecute dispatch finds no entry and starts a second execution. And the Remove sits after the await of ExecutionTask with no protection, so an exception or cancellation skips it and the item stays blocked forever.

I'll split the check into an early return when an entry exists. Before the first await, I'll put a null placeholder into the dictionary for the parameter, so every later click hits the early return. Everything after that goes in a try/finally that removes the entry. That covers the failures: CanExecute coming back false, cancellation of ct during FirstAsync or Run, StartExecute throwing, and ExecutionTask faulting. Once StartExecute returns, I swap the placeholder for the real context. The type is a Dictionary, so Add would throw on an existing key, and I need a Remove then Add (or an indexer set). Whatever else reads ActiveItemExecutionContexts probably assumes non-null values, so that needs a look now that a null value can sit there briefly.

Tests should cover four cases. A second click while CanExecute is still pending must not call StartExecute. A faulting execution must leave the item runnable on the next click. A false CanExecute must free the item. Cancelling ct must free the item too.